If a custom request handler throws, or if the log file cannot be appended to, the exception escapes the accept callback. The listener then stops serving, and the client socket is left dangling. One bad request or a locked log file should not bring the server down.

Right now the callback calls RequestHandler(req) and uses its result as resp. Nothing guards that call, so an exception from user code skips the rest of the callback. That means the socket is never closed and beginAccept is probably never called again, so no further connections are accepted. The logging block has the same problem. It opens a StreamWriter on LogFileName in append mode for every request. If the file is locked, the path is bad or access is denied, that throws too.

For the handler, I catch any exception, close s, call beginAccept and return. With no valid resp there is nothing to write back, and re-arming the accept keeps the listener alive. I don't build an error response from the exception, because resp's construction and fields are defined elsewhere and I don't want to guess at a default. Logging is best-effort, so I swallow the failure and still send the response. A test should use a throwing handler and check that a later connection is still served. It should also hold the log file locked and check that the response still arrives.